Every statistics chart repeats the same six lines to reset its pane: clear curves and graph objects, set the title and set the axis titles. The copies can drift apart. Chart setup should share one place for this common preparation so every chart starts from the same clean, consistently labelled pane.

In files outside the base chart class, each chart builder does its own pane reset. createSDDayChart and createMPChart both take zg.GraphPane, clear CurveList and GraphObjList, set the title from chartTitle(), blank the X axis title and set the Y axis title from Public_Function.getMPUnit(_Para). Only then do they set up their own axes: linear 0–24 for the day chart, and date with MM/dd for the MP chart. I will move the shared reset into one protected method on the base class that returns the prepared pane. Each builder then starts from that method and keeps only its axis-specific setup.

chartTitle() then has no callers outside the base class, so I will make it private. Any other subclass that still calls chartTitle() directly has to be changed to use the new method. That needs a check across the project. Behaviour should stay the same. A test should confirm that after either builder runs, the pane has the expected title, an empty X axis title, the unit as the Y axis title, and no curves or objects left from an earlier render.